Several DIO routines in this file call `Protocol.toBinary` to expand a raw byte or word read from a module into a per-channel bit array. The call appears in the DCON branches, the Modbus RTU branches and the ModFun fallbacks. The bit-unpacking helper is moving to `Utility` as part of a broader cleanup of the `LANNOTRA` namespace. Once it moves, these calls no longer resolve and the build breaks. This file needs to compile against the new location. Decoded DI/DO bit arrays must stay exactly the same for every module family.

In this file, every place that turns a channel value into a bit array goes through `Protocol.toBinary((uint)value, channelCount, bitArray)`. The value comes from different sources depending on the path. In the DCON path it is two hex characters parsed from `sResponse` at offsets 3 and 5. In the Modbus path it is `responseArr[3]` and `responseArr[4]`. In the ModFun fallbacks it is the high and low halves of `l_UIval`, or the first element of `l_DIStrLow` or `l_DIStrHigh`. The channel count is `io.module.aiCh` or `io.module.doCh`. Which one is used depends on the module ID and on whether it is a DI read or a DO read. The result is written into `HiBitArr` or `LoBitArr`.

The helper is being relocated across the project, and the sibling files already call `Utility.toBinary` with the same argument order. `Protocol` appears to be turning into a plain enum of protocol kinds. The other files now use `Protocol.DCON` and `Protocol.Invalid` as case labels, so a static method on it no longer fits. This file keeps calling the old name, so it has to follow.

The smallest correct fix is to rename each call site to `Utility.toBinary` and change nothing else. The arguments, the casts and the choice between `aiCh` and `doCh` all stay as they are. I could add a forwarding shim on the old type instead. That would not work if `Protocol` is becoming an enum, and it would keep two names for one operation. I could also rewrite the ID-based branching that picks the channel count, but that is a separate concern and the rename should not change behaviour. The calls to `Protocol.ModbusByteToStr` stay as they are. Whether that helper keeps living on `Protocol` still needs a look across the project. I will not move it here without knowing its new home.

Most of the edge cases are about not disturbing what exists. The `7026`/`tAD4P2C2` branch uses `doCh` where the `7006`/`7012` branch uses `aiCh`. The CL200/CL203/iSN301 branches use `aiCh` where the others use `doCh`. Both asymmetries have to stay exactly as they are. In the ModFun path, the `toBinary` calls come after `modReadInt` or `modReadCoils` whatever `Status` they return, so a failed read still unpacks whatever is in the buffer. That ordering stays untouched. The `(uint)` cast from `Int16` also stays. A negative `HiCh` would sign-extend, but the hex parse of two digits and the byte sources should keep it non-negative.

Other files have already had the same treatment. The DO/DI safe-value and power-on readers also call `toBinary`. Nearby code is switching from `CommType` to `CmdType` and from `Error` to `ErrorCode`. `Slot` is now referenced through `Var.Slot`. The file-level `using` lines for the CIO/AIO/DIO sub-namespaces are being dropped. I should grep the whole solution for `Protocol.toBinary` so that no caller is left behind. I also need to confirm that `Utility.toBinary` has the same signature: a `uint` value, a channel count and an output array.

A test should feed known values through `Utility.toBinary`, for example 0x00, 0xFF and 0xA5 with channel counts of 8 and 16. It should check that the bit array matches what the old helper produced, bit by bit. At a higher level, the DCON path should be fed a canned response such as `!` followed by hex bytes, and the Modbus path a canned `responseArr`. The test should assert `HiBitArr` and `LoBitArr` for a `7026` module and for a `7012` module, so the `doCh`/`aiCh` choice is pinned. A successful build of the whole project is the first and most direct check.